Several scene builders, Loading, the login scene, ChapterChooseScene and MainScene, each repeat the same four lines to create a UIRoot with a Camera that holds a Panel. The boilerplate should live in one place so every scene gets the same hierarchy and future changes touch one spot.

Right now each scene method builds the NGUI scaffold by hand. It makes a "UIRoot" child at the top level, puts a "Camera" child under it with a Camera component, and puts a "Panel" under the camera. After that, each method only uses the panel. The root and camera locals are never used again in these methods, so the copies exist only to produce that panel. I'm adding one small shared helper next to Button in the partial Scenes class. It builds UIRoot/Camera/Panel the same way and returns the panel, and every call site becomes a single line.

I'm keeping it as a helper that returns only the panel, without parameters for names or extra components, because every caller needs exactly the same hierarchy. The Loading scene's separate Background object stays as it is. The other scene files need the same replacement. A test should check that each scene still ends up with UIRoot, then Camera with a Camera component, then Panel, and that the scene's script sits on the Panel.